Importing vales from a CSV file crashes when a row has an empty expiration date (Vencimiento). Rows without an expiration should still import, creating a vale with no due date, rather than aborting the import.

In the CSV import loop, once the client is resolved from clienteR or clienteM, the code calls CrearVale and passes valeCsv.Vencimiento.Value. Vencimiento is nullable, and reading .Value on an empty one throws InvalidOperationException. So any row with a blank expiration column stops the import, even though a vale without a due date is a reasonable thing to create. A guard that skips such rows, or a made-up default date, would invent or drop data. The simpler fix is to pass the nullable value through unchanged and let CrearVale store the absence.

For that to compile and behave, CrearVale's expiration parameter has to take a nullable date. I need to confirm it does, and that whatever it builds and persists handles null, probably by leaving the due date empty. The other arguments stay the same. A test should import one row with a date and one without. Both should produce vales, the first keeping its date and the second having none, with no exception.